When I play a full house, the game ranks it by its highest card, even when that card belongs to the pair. A low triple with a high pair can then beat or lose to the wrong hand. It should be ranked by its three of a kind, as the computer players' hands are.

Right now the player's selection is sorted, and the `HitCard` is built with the last card as its top card. That works for singles, pairs and straights. For a full house (type 7 from `KiemTraBaiHopLe`), the last card may come from the pair. For example, 3-3-3-K-K gets a King as its top card, while the hand should be ranked by its threes. `ScanList` probably ranks full houses by the triple, so the player's hands and the AI's hands are compared on different terms.

In a sorted five-card full house, index 2 always belongs to the triple, whether the triple comes first or last. Rank is the card value divided by 4. So for type 7 I take the last card whose rank matches `_laBaiSeDanh[2]`, which is the highest suit of the triple. Every other type keeps the last card. This needs `System.Linq` for `Last`. The `HitCard` constructor is now called with the top card as its last argument, so its declaration and its other callers need to match. A test should check that 3-3-3-K-K does not beat 7-7-7-4-4, and that a triple-high full house keeps its old top card.